The converter's COM surface is too thin and too flat for the command-line converter and its settings window. Callers can't learn the SDK version or the last error text. They can't manage or query activation, save the conversion's warnings, or limit conversion to a slide range. Settings are one flat bag, with SCORM on/off as a separate flag. The conversion-end event passes an enum that COM clients handle poorly. I want a richer, grouped interface that the tool can drive end to end, from a settings file through to HTML5 or SCORM output, logs and warnings.

Today `PresentationConverter` implements `IHtml5PointSdkInterface` in the `ZendaVik.HTML5PointSDK` namespace and holds a flat `Settings` object. When the XML converter starts, `OnXmlConverterConversionStart` copies the titles, keywords and mastery score from `Settings.Scorm` into the HTML5 converter. It copies `ScormType` from `Settings.Scorm.LmsType` and a separate `ScormOutput` boolean. It also copies a set of output flags straight off the root: `EmbedFonts`, `FitToWindow`, `OutputWindowScale`, `AdvanceSlideOnMouseClick`, `BackgroundColor`, `ImageQuality` and `OptimizePng`. The constructor forces `LmsType` to `None`, and `InitConversion()` and `Convert(path)` take no extra context. The caller only gets `OnConversionEnd` with a `ConversionStatus` enum and an exception.

I want to move the class to an `IPresentationConverter` interface and an `ISettings` property. Settings get grouped into an output part and an optional LMS part. The presence of the LMS part then decides SCORM output: `Settings.Lms != null` replaces both `ScormOutput` and the `LmsType = None` default. That removes a state the old model allowed, where SCORM output was on but the LMS fields were unset. The flag-only alternative already exists in the code, and it is what made that state possible, so I'm dropping it. The completion handler that renames `.html` to `.zip` has to use the same null test. The LMS type crosses to the HTML5 converter's `ScormType` with `Enum.Parse` on the name. That only holds while the two enums keep matching member names, so a test over every LMS value is worth having. `OptimizePng` has no counterpart in the new output settings, so it is no longer passed. I should check whether the HTML5 converter's own default is acceptable there.

The XML converter's interface is changing alongside this. Its conversion-start callback now also hands over font substitutions, so the handler signature has to follow even if I don't use them yet. `InitConversion` needs the product's registry key under SOFTWARE, which I keep as a `ProductName` constant with the existing `ZendaVik\HTML5PointSDK` path. `Convert` takes the embed-fonts flag explicitly. `FitToWindow` and `OutputWindowScale` now read from the output group.

For COM clients I'm adding several members. `LastErrorDescription` is filled in the catch block just before the `COMException` is rethrown. `Version` comes from the executing assembly. There are activation members that delegate to `ProductActivationHelper`, and `SaveWarningsXml` writes a warnings collection the converter now owns. `SlideIndexStart`/`SlideIndexEnd` pass through to the XML converter, and `SlideWidth`/`SlideHeight` are exposed too. `FastConvert` opens, converts and closes the presentation in a `finally`, so a failed conversion doesn't leave the presentation open. A `Convert` overload that accepts a multithread flag just forwards, because the background worker is always used. The conversion-end delegate changes to an `int` status, and the call site casts.

The limit path in `Convert` now also considers activation. When it doesn't apply, a mark image is written to the temp folder and its size is passed to the XML converter. The image is loaded inside `using` so the file isn't held open when the temp folder is deleted later. Renaming the namespace to `ZendaVik.Html5PointSdk` touches every consumer, and the new `Warnings` type is fully qualified to avoid clashing with anything of the same name. The COM registration, the interface definitions, and the settings classes used by the command-line tool all need to line up with these names. That still needs a look across the solution.

The tests should drive the command-line tool. Converting a small two-slide deck with a settings file should exit 0, and the page should contain both slides' text next to an asset folder. The log should contain "Conversion status Success", the status log should show success, and the warnings file should exist. A missing input should exit 1 and say "input file does not exist". An out-of-range slide index should exit 2. Separately, the settings window should save a file that the `-xml` option reads back with the edited loop and course-title values.